The OutputAnalyzer file written by `MainClass.guardar` gets its last line wrong. Every other line pairs the running total of the earlier values with the current value, but the last line already counts its own value. For 0.5, 0.25, 0.125, 0.75 it should end with "0.75 0.125".

The expected OutputAnalyzer lines are "0 0.5" and "0.5 0.25". That probably means the loop in `guardar` writes `count` before adding `nums[i]`, so each line holds the sum of the earlier values. After the loop, the code for the last pair does it the other way round. It runs `count += nums[i]` and then writes `escriptorAO`, which gives 0.875 where the pattern calls for 0.75. The test in `Proves` currently expects "0.875 0.125", so it locks in the inconsistency.

I'll move the accumulation after the `escriptorAO.WriteLine` call so the tail matches the loop, and change the test's third expected line to "0.75 0.125". The 2D, 3D and InputAnalyzer expectations stay as they are. These values are exact binary fractions, so string comparison of the sums is reliable. The test should pin down that the last line's cumulative value excludes its own value.